Looking up an item by id in PlayerManager's item list crashes with a null reference whenever the list holds a non-equipment entry such as a scroll. Lookups should ignore entries that aren't equitable items and still find the matching one, so mixed inventories work.

Right now GetItemData walks itemList and casts each entry with `as EquitableItem`. A scroll, or anything else that isn't an EquitableItem, turns into null, and calling GetNewItemId on it throws. The doc comment even admits the assumption. The second lookup, which reports the index through an out parameter, has the same flaw: it casts inline and dereferences straight away. So any non-equipment item placed ahead of the target in the list breaks both searches.

The smallest fix is to guard each iteration. In GetItemData I check the cast result for null before comparing ids. In the index lookup I add an `is EquitableItem` test before the cast. I'm not filtering the list up front, because the index has to stay the position in itemList itself. I'll rewrite the doc comment to say that non-equitable entries are skipped. A test should put a scroll before an equitable item and check that both methods return that item and its true index. It should also check that a missing id still falls through to the existing not-found path instead of throwing.